Uplift-Van calculations break when the dike toe lies past the profile. With an automatic tangent-line grid set to follow the layer boundaries, the vertical midway along the inner slope meets no soil layer. Updating the boundaries then fails instead of yielding no boundary heights. Validation fails the same way instead of falling back to the user's own tangent-line limits and reporting the grid problem. Separately, the uplift-Van right search limit is derived from the grids' left edges, so it is placed too far left. Both should behave correctly and be covered by tests.

When the tangent line is automatic, `UpdateBoundaries` takes a 1D soil profile at the inner-slope position. It branches only when `soilProfile1D.Layers.Count == 1`, so a profile with no layers falls through to the aquifer logic. Later the code indexes the last entry of `boundaryHeights` to decide whether to add the extra lines 0.5 and 1 below. With nothing collected, that indexing throws. The validator has the same gap. When `SlipCircle.Auto` is set or the tangent line is automatic at boundaries, it calls `Max()` and `Min()` on `BoundaryHeights`, and an empty collection throws there. The fix is to treat zero layers like one layer and to guard the tail step in `UpdateBoundaries`. In the validator, it should read the boundary heights only when there are some and otherwise keep the user limits. I prefer that to inventing default heights, because an empty result honestly says no layer boundary was found.

The `XRight` property of the uplift-Van slip plane takes `Math.Max` of the left and right grids' `GridXLeft` plus 7.5, capped at `GeometryData.Right`. The right limit should come from the right edges, so it has to use `GridXRight`. The existing bounds test sets only the left edges, so it quietly agrees with the wrong formula. I will give both grids a right edge, 20 and 40, and expect 47.5 instead of 37.5.

For the new test, I build the test dike with uplift-Van and a manual slip circle. I move the `DikeToeAtPolder` characteristic point to X 110 and set the tangent line to `AutomaticAtBoundaries` and `IsAutomaticGrid`. The test then pins two things. First, `UpdateBoundaries` leaves `BoundaryHeights` empty without throwing. Second, `Validator.Validate` runs through and its results include "No slip circle of the grid meets the surface line twice.", which shows the user limits were used. The test needs the `Data.Standard` namespace for `CharacteristicPointType`. I still need to check that nothing else reads `BoundaryHeights` and assumes it is non-empty.